The code that reads or overwrites the Content-Length request header uses the bare index 11 in several places. Readers have to know the framework's header numbering to see what is meant. The header should be referred to by name so the intent is plain and easy to check.

Today PreloadedWorkerRequest.GetKnownRequestHeader tests for index == 11 so it can answer from the in-memory entity body. EntityBodyStream.Length parses GetKnownRequestHeader(11). Elsewhere, code that swaps in a new body writes the length into element 11 of the known-header array it gets by reflection. Each place means Content-Length, but neither the code nor the comments say so. HttpWorkerRequest already exposes HeaderContentLength for this slot, so I'll use that constant and not define a local one that could drift from it. Inside PreloadedWorkerRequest, which derives from HttpWorkerRequest, the inherited name is enough. EntityBodyStream and the reflection code qualify it as HttpWorkerRequest.HeaderContentLength.

Behaviour stays the same: the constant should be 11. The null return for a missing body and the exception long.Parse throws on a missing or non-numeric header both stay as they are. The comments get reworded to name the header. A test could check that GetKnownRequestHeader(HttpWorkerRequest.HeaderContentLength) reports the preloaded body's length. It should also check that EntityBodyStream.Length agrees with it.